Under Mono, the Windows Forms tests are flaky when run together in one process. Each test that builds a form or dialog starts its own UI thread. Mono's Windows Forms stays bound to the first thread that used it, so later threads get no await continuations and can hang or misbehave. Some tests also create controls directly on the test thread. All Windows Forms work in the test run should happen reliably on one thread, so the tests pass regardless of order.

Today the samples fixture's Run starts a fresh STA thread for every action, joins it with a 120000 ms limit and rethrows any captured exception. The socket test spins up its own STA thread to show a form and joins it in a finally block. The MIB runtime tests build a TreeView and a CompileMib dialog straight on the xUnit thread, and merely construct a Display for its side effect. Under Mono, Windows Forms attaches to whichever thread touches it first. Every other thread is then second-class, with await continuations never arriving, so results depend on which test ran first.

The fix is one long-lived UI thread owned by Display. I create it lazily under a lock, mark it background and STA, and have it drain a BlockingCollection of actions. A static Post queues an action and returns a Task completed through a TaskCompletionSource, so the socket test can keep its own shown/failed signalling and simply wait on the task instead of joining a thread. An instance Run wraps Post, waits up to 120000 ms, throws a TimeoutException if the wait runs out, and unwraps the AggregateException through ExceptionDispatchInfo so assertion failures keep their stack.

Since every action shares one thread, a hung action blocks all later ones. The timeout and the background flag keep that from freezing the process forever. The samples fixture's Run goes away, and the MIB tests hold a Display field and put their tree and dialog work inside Run. Tests should confirm that exceptions inside Run surface unwrapped, and that forms from different test classes all work in one run.